Several protobuf message classes in the msg namespace expose properties that only have a setter. Code that receives these messages cannot read fields like mode_id, buff_type, buff_value and buy_time. Every field on these message classes should be both readable and writable.

In this class, the properties mode_id, buff_type, buff_value and buy_time each have a backing field and a ProtoMember attribute, but only a set accessor. Any caller can assign these values but never read them back. That makes the message useless on the receiving side, and it is probably a problem for the serializer too, since protobuf-net needs a getter to write a member out. Each property already has a private field, such as _mode_id. The natural fix is a plain get accessor that returns that field. This matches how the other properties here are written. I prefer it over turning these into auto-properties or public fields, because it keeps the attributes, including the DefaultValue on buy_time, and the pattern unchanged.

The same defect appears in other message classes, some with a missing getter and some with a missing setter. Those should be fixed together, each property with the accessor it lacks, and it is worth sweeping the rest of the generated messages for the same gap. A test should round-trip this message through the serializer with non-default values for all four fields and check that each one reads back unchanged. That includes buy_time, which is a uint.